Tests that read AppFixture.DataDir before the app fixture has started can get a path to a folder that does not exist yet. Any access to the test data folder should find it already on disk, no matter which test runs first.

Today DataDir is a readonly static string built from the temp path and the process id. The folder itself is only created inside the `_started` lazy initializer, just before XDG_DATA_HOME and SOLVETIA_FILES_DIR are set. So a test that uses DataDir directly, for example to write or list files for the save picker, breaks if it runs before the lazy start has happened. Test order isn't guaranteed, so this shows up as a flaky, order-dependent failure.

I'll keep the path in a private `_dataDir` field. DataDir becomes a property that calls Directory.CreateDirectory and returns its FullName. CreateDirectory does nothing if the folder already exists, so calling it on every access costs little. With that in place, the separate create call in the lazy initializer can go, because setting the environment variables reads DataDir and creates the folder. I could instead make tests force the fixture start first, but every caller would have to remember to do it. A test should read DataDir without starting the app and check that the folder exists.